The logger connection types in the library do not match the number the logger editor saves in Loggers.Download_Type. That editor stores 0, 2, 3, 4 or 5, but the library takes each connection type's number from its position in a long list of names. So a logger saved as one kind of link is read as some unrelated type. Downloads and modem handling then pick the wrong path. Converting between the library's connection types and the stored number has to give the same answer the editor uses, in both directions.

Today ConnectionType is a flat enum. Every name gets the next integer in declaration order, and only Bluetooth is pinned, as an alias of POP3. Loggers.Download_Type is an int, and the editor writes one of a small set of numbers: 0, 2, 3, 4 or 5. Casting that column to ConnectionType therefore lands on whatever name happens to sit at that index. Casting the other way writes the index of a long list of synonyms. For example, (int)Ip is far above anything the editor uses. Different windows call the same stored type by different names, so the many names are synonyms, not distinct values.

I will pin each name explicitly to the number it stands for. One canonical member per number, CSD, Serial, GPRS, Ethernet, POP3, Satellite and BGAN_Web_GPRS, is given the value. The other names alias it, and a comment explains that the number is what goes into Download_Type. I prefer this to adding a separate translation table. With aliases, existing casts stay correct and the names every screen already uses keep compiling.

Aliases have side effects, and I need to check them. Any switch on ConnectionType that lists two names now sharing a value will no longer compile because of duplicate case labels. ToString on a value returns only one of its names. Membership lists also need care. ConexionesModem includes PSTN, GSM_CSD and GSM_Iridium, but those now share a number with GPRS or Satellite. If they stay, GPRS or satellite loggers would count as modem connections, so they come out of that list. The integration test that sets Download_Type through (int)ConnectionType.Ip would change meaning, so it should set the stored number directly. Tests should check that each stored number maps to the expected group and that the modem set contains only numbers from the CSD group.